The helpers for byte-order conversion, text clean-up and writing property rows have single-letter names, and the APFS volume type sits in a view-model namespace. Code that parses on-disk structures like the modified-by record and the wrapped crypto state is therefore hard to read and review: nothing at a call site says whether a value is byte-swapped, whether a string is sanitised, or what a writer call does. The helpers and the APFS volume type should get descriptive names and namespaces. Parsing results and property output must stay exactly as they are.

Right now the two structures in this file read their fields straight from a byte array at an offset. ModifiedBy takes a 32-byte ASCII name and passes it through EndianConverter.d and then Trim. It reads an 8-byte timestamp, converts it with ViewModels.ApfsVolume.ToDateTime and casts the result to DateTime. It then reads an 8-byte last transaction id. WrappedCryptoState reads six fields of 2, 2, 4, 4, 4 and 2 bytes, and each one goes through an overload of EndianConverter.a. Both types write their values through PropertyWriter.A. For strings that call takes a label and a value. For numbers it takes a label, a long and a true flag. The code works. The trouble is that a reader cannot tell from "a", "d" or "A" what happens to the data.

What I want is names that describe the behaviour. The converter overloads turn little-endian on-disk values into host order, so FromLittleEndian fits. The string helper cleans up decoded text before trimming, so CleanText fits. The writer call adds a row, so Add fits. ApfsVolume is a recovery and parsing type, not a view model, so it moves into an ApfsRecovery namespace. I am choosing a real rename over thin aliases that forward to the old names. Aliases would leave two spellings in the codebase, and readers would keep meeting the opaque ones. The labels come from Framework.Messages accessors such as jV and jw, and their names are unclear too. They are a separate concern, and I am leaving them as they are here.

The risky part is overload resolution. EndianConverter.a has at least ushort, uint and ulong forms. MajorVersion, MinorVersion and KeyRevision are filled from ToUInt16, so the renamed method must keep a ushort overload. If it doesn't, those calls bind to a wider overload and the assignments stop compiling, or they quietly change type. The same applies to the two PropertyWriter overloads. The (string, long, bool) form must still be chosen for the numeric rows, and the (string, string) form for Name and Timestamp.ToString(). The explicit (DateTime) cast on ToDateTime's result stays, because I am not changing what that method returns. The read offsets and the pos increments stay exactly as they are.

This is not a one-file change. Every caller of these helpers has to move with it. The APFS object header reads checksum, object id, transaction id, type, flags and subtype through the same converter, and its Fletcher-style checksum loop also sums words through it. That header also needs its BlockType reference updated, since the enum is moving to ApfsFormat. The new HFS and HFS+ detection code and any other volume parsers probably use the same helpers and should be written against the new names from the start. Anything else that refers to ViewModels.ApfsVolume or calls writer.A needs a search before the build will pass.

I expect no behaviour change, so a test should pin down the values. I would build a byte buffer by hand that contains a known name padded to 32 bytes, a known timestamp and a known transaction id, parse it with ModifiedBy, and check each property. I would do the same for WrappedCryptoState, choosing distinct values for all six fields so that a wrong offset or width shows up.

Capturing the PropertyWriter output for both WritePrefixed methods would confirm that the prefixed labels, their order and the numeric formatting have not moved. Running the APFS checksum over a valid block and getting the same result as before covers the converter's use in the other file.